The option chain window no longer compiles against the current error-reporting and symbol enums. Its calls to MTError.AddError still pass the old ErrorTypes.Generic, Severities.Warning and Actions.Retry/Cancel/Delay members. Its option symbol switch still names SymbolType.FutureOption. None of these appear to exist any more, so the application cannot be built. The window should report its caught exceptions using the consolidated error categories, severities and actions. Future options should still be recognised as options when the window is linked to a symbol. Sibling windows with the same stale references need the same treatment.

Today this window catches exceptions in several places: the grid scroll sync, UpdateScrollBar, the row-node lookup that builds a diagnostic message about LeftGrid, CenterGrid and RightGrid, and three handlers that request Retry, one of which bails out early when IsClosed or IsDisposed. Each of these hands the exception to MTError.AddError as ErrorTypes.Generic with Severities.Warning. The action is None in some places and Retry in others. The delayed scroll action also has an ErrorHandler delegate. It returns Actions.Cancel once the window is closed or disposed, returns Actions.Delay while it is not yet shown, and otherwise passes through the current action. The symbol-link switch groups Option, OptionOnIndex, FutureOption, OtherOption, OtherOptionOnIndex and EuropeanOption so they all update the current chain.

The build breaks because those enum members are probably gone. The same pattern appears in the other windows I have to touch. There, ErrorTypes.Program, App, Exception, Trade and OrderEntry collapse to Error. Severities.Major, Error and Serious become High, and Warning becomes Medium. Actions such as StackError, Redraw, MouseMove, Modify, Cancel and Retry become Log. OrderType.NONE and Unknown become None, OrderTimeInForce.DAY becomes Day, and SymbolType.Futu/Opts become Future/Option. FutureOption is presumably now spelled FutureOpt. So the fix is a consistent mapping onto the reduced set, not a per-site redesign.

For this file the mapping is straightforward. Generic becomes Error and Warning becomes Medium, which keeps these in the mid band, the same place the other files put former warnings. Actions.None stays None where it already was, because None is still used elsewhere with the new types. Retry becomes Log. I considered keeping some notion of retry through a different member, but the other call sites consistently map to Log. Inventing a distinction the enum no longer offers would be guesswork. The FutureOpt rename keeps future options on the chain-update path instead of falling through to the normal link change.

The part that deserves care is the scroll ErrorHandler. Returning Log in both the closed and not-shown cases is the only option that fits the new set. It is not obviously equivalent to Cancel and Delay, though. I still need to check how the delayed action interprets a Log result: whether it stops, or whether it reschedules or reruns. If it keeps running after disposal, the guard might need to move into the action itself. The final branch still returns currentAction, so callers that set their own action are unaffected.

Retry no longer shows up anywhere in these handlers. Three of them previously asked for a retry and now only log. Any behaviour that depended on an automatic retry from MTError will stop. That is worth a look in the error dispatcher, but I won't add a retry loop here. Beyond this file, every other reference to the old members across the project has to move to the new names in the same change, or the build stays broken. This includes ErrorAction assignments and the Actions argument passed to delayed-action helpers.

A test should pin down a few things. A FutureOpt symbol is treated like the other option types when the chain is linked. An exception in the scroll or row handlers is recorded with ErrorTypes.Error and Severities.Medium. The row-handler record still carries the row-node diagnostic message. The scroll ErrorHandler returns Log when the window is closed, disposed or not shown, and returns the incoming action otherwise.